The business reports screen can't run the new accounting reports properly. The auxiliary ledger and similar reports need an account to be chosen, and some need a customer or an electronic/non-electronic choice. Today the screen only sends branch, warehouse, category, brand, supplier, user, register, seller, days and grouping, so none of these choices reach the report. Table cells also show raw export values: money, numbers and dates come out unformatted, not the way the PDF shows them. Let users pick these filters and see figures in the country's format.

Today ReportsPage keeps one nullable field per filter the report definition can declare. It checks them through Has(ReportFilters) and packs them into the query sent to RunReportAsync. The field list ends at _register and _seller. ReportQuery probably already takes Account, CustomerId and Electronic, since the accounting reports depend on them. For now the page has nowhere to hold those values, so an auxiliary ledger can't be narrowed to one account. For display, the markup right-aligns non-text columns through Align, but it prints each cell exactly as the export produced it, as an invariant-culture string.

I add three pieces of state. _account is a string, because accounts are codes like "110505" listed as AccountOption entries in the filter options, not Guids. _customer holds a whole CustomerDto, because the picker has to be an autocomplete and not a select. The customer list can be large, so I inject ICustomerClient and page through GetCustomersAsync with the typed text, passing null when it is blank and asking for 15 results. Holding the DTO rather than a Guid lets the autocomplete show the chosen name, and the query sends _customer?.Id. _electronic is a nullable bool, so "all" stays possible. The markup needs matching controls, each gated by its Has flag, and the account select should be labelled "Cuenta".

For formatting I add a static Show(kind, cell). It parses cells with the invariant culture because that is how the export writes them. It renders Money through PosState.Money, Number with "#,0.##" in CountryFormat.Culture, and Date as "dd/MM/yyyy h:mm tt". If a cell doesn't parse, or the column is text, the raw cell comes back unchanged, and null becomes empty. That way an odd value never throws while the table renders. The same helper can format the indicator values.

Tests should pin two things. First, choosing account "130505" in the "Cuenta" select and pressing Consultar sends a ReportQuery whose Account is "130505". Second, a catalogue report such as reconciliations, which comes back with a null totals row and empty extras, still renders its table. The markup probably has to guard against that null totals row.